The pause menu controller carries long prose comments: a class header about the battle clock, drops and Live2D, and one-line notes over Init, OpenPauseMenu, ClosePauseMenu and HideLive2D. They mostly restate the method names or describe behaviour that lives in other classes, so they add reading noise and can quietly go stale. I want the file left with only the comment that says something the code cannot: what the string passed to OpenConfirmQuitDialog means. Behaviour must not change.

Right now the class opens with a header saying the menu stops the battle's clock, shows the floor's drops and leads to quitting. "The pause button." and "The resume button." sit over OpenPauseMenu and ClosePauseMenu, and the notes over Init and HideLive2D point at BattleController.OnEnter and the Live2D view. Those are claims about other code, which this controller does not enforce, so they are probably where drift starts. The names OpenPauseMenu, ClosePauseMenu and HideLive2D already tell a reader most of what the notes say. The same cleanup is going through ResourcesManager, SimpleModel and Restore, so I am keeping to one rule: a comment stays only if the signature alone would mislead.

OpenConfirmQuitDialog is the exception. It takes a string that is run through bool.Parse, probably because it is wired from UI events, and nothing in its name says what "true" or "false" stand for. So I keep that comment, cut down to the two meanings: the pause menu or the game-over dialog. I drop the aside about where cancelling returns, since that is flow the method handles itself. Nothing else in the file changes. There is no behaviour to test beyond making sure the project still builds and the pause, resume, quit-confirm and Live2D-close paths work as they did.